The Run toolbar and menu currently behave backwards. Pause and Abort are offered when nothing is running, but a run in progress does not get them. Confirming Abort during a run also does nothing, so the user cannot stop a simulation once it has started. While a run is under way, Pause and Abort should be available, and a confirmed abort should actually stop it. When no run is active, only Run should show, and only when some case still lacks output.

All three checks in this form test for `RunMgrState.Idle` where they mean the running state. The visibility routine enters its first branch, which shows Run and enables the Abort menu item among others, when `_runMgrState` is `Idle` and `RunMgr.isPostProcessing` is false. That puts the in-run controls on the idle screen. The else branch, meant to show Run without Pause or Abort while any case lacks output, tests `_runMgrState <> Idle`. The abort handler calls Stop only when `RunMgr.State = Idle`, so during a real run a confirmed abort falls through. Its comment says the same wrong thing.

The fix is to test `RunMgrState.Running` in all three places and correct the comment. I am not rewriting the branches, because their bodies already do the right thing for the right state. With `Running` in place, post-processing takes the else path, and since the else condition is then false too, Run stays hidden until post-processing finishes. That seems intended. I still need to check that `_runMgrState` and `RunMgr.State` stay in step. A test should start a run on a drawn house and pin down three things: Abort is enabled during the run, a confirmed abort stops it, and after the run Run shows without Abort only while a case lacks output.